The logging calls throughout the match-end metrics and rating code in MetricsManager wrap every message in an explicit `(object)` cast, often with an extra layer of parentheses around the concatenated string. This makes already long diagnostic lines harder to read and review, especially in the rating calculation where dozens of them sit between the arithmetic. Please clean up these Debug.Log, Debug.LogWarning and Debug.LogError calls so they read naturally. The messages themselves, when they are logged and the surrounding logic must stay exactly as they are.

The code I'm working in handles end-of-match bookkeeping: first-win-of-the-day checks, saving the player score, computing XP, running CalculateAndApplyRatings with its team averages and leftover-point redistribution, the per-record rating update with K values, and the leaver ban message. Every one of these paths logs heavily, and each log call is written as `Debug.Log((object)(...))`, or `Debug.LogError((object)"...")` for a literal. The cast does nothing useful. A string is already an object, so the compiler chooses the same overload whether the cast is there or not.

The problem is readability. The rating code is hard enough to follow with its negative-total split, the rule that every player loses at least one point, and round-robin point adjustments. When half the lines are logging calls wrapped in redundant parentheses, it's harder to see where the arithmetic is. The interpolated-string calls like `Debug.Log((object)$"A({record.EndAccountID})...")` have the same noise.

I'll handle this mechanically. I drop the `(object)` cast and the grouping parentheses that only existed to apply it, and keep the argument expression character for character. I could have added a small logging helper or wrapper, but that adds indirection and a new name to a file that only needs tidying. It would also change the call sites' shape more than the task asks for. Converting the concatenations to interpolated strings is tempting for consistency, but it risks subtle formatting differences. For example, `timeSpan.TotalDays.ToString("F2")` must stay as it is, and float formatting of `expectedScore`, `rawDelta` and `share` under concatenation should stay unchanged. So I leave the string-building alone.

There are a few edge cases to check. When I remove the outer parentheses around a concatenation, the `+` chain must still be the single argument. It is, because nothing follows it inside the call. Some messages have odd text, such as the ban log saying `duration + " minutes"` where duration already ends in "minutes" or "hours", and "K" with no colon in the rating sum line. These stay untouched, since this is not the place to change log output. The `teamRatingDeltas[0] != -teamRatingDeltas[1]` check still only logs, with no control-flow change. The `while (leftover-- > 0)` and `while (leftover++ < 0)` loops aren't touched.

I need to cover every call site in the file, not just the rating function. That means the first-win messages, the "Saving Player Score" line, the invalid match duration error, the missing-API-info and zero-rating errors, the warning about an invalid player count during redistribution, the two interpolated rating lines, and the banning log. No other files need edits. The cast removal depends only on Debug.Log accepting an object-typed message, which a string satisfies implicitly. I should still confirm that the project has no alternative `Debug` type that has a string-specific overload with different behaviour. That probably isn't the case, but I should check.

For verification, the file should compile cleanly, and a rating run should produce log output identical to before. A test that drives CalculateAndApplyRatings with a known set of players and captures the log stream would pin the exact message text and order. That includes the "Rating Avg", "Leftover Sum" and "Final:" lines, and the final ratings written back to userInfo.Rating. A similar capture for the first-win branches and the ban message would confirm nothing drifted there.